Restoring from a backup file should only ever build the backup header type from the file's header area. If that area holds some other serializable type, the restore should refuse the file without creating that object. Nothing covers this today, so it could quietly regress.

The backup file starts with an int length, followed by that many bytes of a BinaryFormatter payload for the backup header. DBBackupBLL.Read turns those bytes back into an object. I still need to check how Read limits what it will build. It probably either binds only the expected header type or rejects anything else before any construction happens. I need to confirm which. A check that runs after deserialization would be too late, because by then the foreign object already exists and its callbacks have run.

The test should write a file in exactly that layout, but with a private serializable class in the header slot. That class uses an OnDeserialized hook to set a static flag. The test then asserts two things: Read returns null, and the flag is still false. Asserting only null would pass even if the object had been built and then thrown away. Because the flag is static and set only by this test's type, other tests cannot disturb it.